In the play UI setup, the "is this button held" logic appears twice. It is written once for the go button and once for the optional back button, and the two copies are identical. That makes it easy for them to drift apart. The behaviour should be defined once and shared by both buttons, with no change to how driving input works.

Right now goDown maps go.onDown to true and go.onUp to false, joins the two streams and turns the result into an RxVal starting at false. Inside the fold over backing.backButtonOpt, the back button's onDown and onUp get the same map/join/toRxVal chain. The fold also subscribes those events to the back button's buttonPressed and buttonReleased invocations. Having the same expression twice is the whole problem.

I'll add a small local function, held, that takes the down and up observables and returns the IRxVal<bool>. Both sites will call it. A local function fits better than a shared helper elsewhere because it is only used here, it captures nothing, and it keeps the intent readable. The observable type has to be spelled out in full with its namespace, which is unwieldy but unambiguous. The buttonPressed/buttonReleased subscriptions stay as they are, and the fallback RxVal.a(false) for a missing back button stays too. The zip with the tilt value and the subscribeWhileAlive to setCarInput are untouched. A test would need to confirm that pressing and releasing each button still toggles the input, and that it is false before any event.